The device ability handler and the code that requests device details use numbered local names: device1 and device2 for the two looked-up devices, and postParameters2/3 with requestDevice2/3 for the follow-up requests. A reader cannot tell what each variable holds without tracing the lookup type or the request it feeds. The names should say what they hold: which kind of device each lookup returns, and which request each parameter set belongs to (device config or network info). Behaviour must stay exactly as it is. This is a readability cleanup so that later fixes in this area are easier to review.

Today the ability response handler takes the device code from the request's extra data. It calls AIDeviceMgr.GetDevice(deviceCode, 1) and AIDeviceMgr.GetDevice(deviceCode, 2) and stores the results in device1 and device2. If both are null it continues. Otherwise it copies the same eight fields from netDataDeviceAbility onto whichever device is non-null: voicePlayFlag, deviceVersion, ptzAbility, focalFlag, zoomFlag, sdkVersion, deviceStatus and channelAbility. The two blocks are identical apart from the receiver, so the names are the only clue to which dictionary a device came from. "1" and "2" repeat the lookup type without explaining it.

I plan to rename them after what those types are. As I understand the manager, type 1 is the face capture set and type 2 the face AI set, so the names become faceCaptureDevice and faceAIDevice. I will check that mapping against AIDeviceMgr before settling on the names, because a wrong name is worse than a numbered one. I also looked at folding the two blocks into a helper that copies the eight fields, since the duplication invites it. I am leaving that out for now. A rename-only change is trivial to verify line by line, and a helper can come later once the names make the intent clear.

The same kind of naming problem exists in the code that fires the follow-up requests after the ability request. It appears twice, once in the normal path and once in the path that sends S_GetGDDeviceAbility. In both places postParameters2 and requestDevice2 feed S_GetDeviceConfig2 with a RequestDevice of type 5. postParameters3 and requestDevice3 feed S_GetNetInfo with a RequestDevice2 carrying the deviceIds list. I will rename these to configParameters/configRequest and netInfoParameters/netInfoRequest in both places, so the two paths stay parallel. The first postParameters, which belongs to the ability request, keeps its name.

For edge cases, the only risk in a rename is scope. The new names must not shadow or collide with anything else in those methods, and every use must be updated, including the null checks. The existing comments describe how the code behaves now: every entry in the list writes to the same device and the last entry wins, and devices held only in the vehicle dictionaries are not updated. Those comments stay accurate because the logic is untouched. The behaviour they describe is a separate question that this rename does not address.

Nothing outside these methods refers to the renamed locals, so no other code has to change. A test should confirm that behaviour is identical. Given an ability response whose deviceCode matches a type 1 device, a type 2 device, both, or neither, the same fields end up on the same objects as before. It should also confirm that the config and net-info posts still go out with the same IDs, URLs, reqParam payloads and deviceCode argument on both request paths.